On Mono, Verdana is swapped for a taller font, so labels in the common settings group clip their own text. The height fix-up loop that prevents this measures each label's text twice. It should take a single measurement per label and still never shrink a label.

Right now, for every Label in groupBoxCommon.Controls, the loop calls TextRenderer.MeasureText once to compare against c.Height and then, if the label is shorter, calls it a second time to assign the new height. The result is correct, but every label that needs to grow gets measured twice. The condition also does two jobs at once, the type check and the size comparison, which makes it harder to read. I want to measure once and make the intent plain: the label's height becomes the larger of its current height and the measured text height.

Math.Max gives exactly the old behaviour. The label grows when the text is taller and stays as it is otherwise, so nothing ever shrinks. The only difference is that labels that already fit now get their Height reassigned to the same value. That is probably harmless, but it could raise a resize event with no actual change.

I need to confirm that System is imported so that Math resolves. A test should check two cases with a substituted tall font: a label shorter than its text grows to the measured height, and a label that is already taller keeps its height.